The send-history confirmation prompt picks its singular or plural wording from how many documents were loaded. The count it shows is the number of tests sent. So the grammar can disagree with the number, e.g. "1 tests" or "3 test". The wording should match the count that is shown.

Right now the prompt text comes from a resource string split on a bar into strArray. The first part is the singular form and the second the plural. The code picks between them with docs.Count == 1, but then formats the chosen string with cnt, the number of tests sent. These two counts are independent. One document can hold several tests, and several documents can end up contributing a single test. When that happens the message reads wrong. The fix is to key the choice on cnt == 1, the same value that gets printed. That way the number and its wording always agree. I also need to reword the comment above it so it describes that rule.

The rest of the flow stays the same: TAMessageBox.Show, the Yes/No buttons, the default-result provider and the switch to "Experiments" on Yes. One thing I'm unsure about: if cnt can be 0 at this point, the plural form is used, which is normally correct English. I should probably check whether the method returns earlier in that case. A test should cover two cases: one document with several tests should get the plural prompt, and several documents giving exactly one test should get the singular prompt.